The HUD update handler that decides which ship/parts cards, toolbox buttons and interior toggles to show is hard to follow. Its locals are named flag, flag2 through flag12, selfActive, selfActive2, a, b through b6 and screenRect through screenRect8, so the tutorial-bounds and button-row logic is difficult to review or change safely. Separately, the left slide transitions use a hard-coded distance while the right ones use the shared constant, so the two directions can drift apart. I want the logic readable, with the slide distance defined once, and no change to visible HUD behaviour.

OnUpdatingUIState computes everything from opaque booleans. flag through flag3 record whether the build, paint and crew toolboxes are self-active and fully faded in. flag3b covers added toolboxes that hide the ship card. flag4 is "none of those", and it drives GlobalGui. flag5 and flag6 are the ships and parts availability checks. flag7 and flag8 decide which card shows, and flag9 through flag11 gate the tool buttons. The comments already explain each of these, but the names do not, so any reader has to map numbers back to meanings. I will rename them after what they hold: buildToolboxShown, paintToolboxShown, crewToolboxShown, addedToolboxShown, noToolboxShown, hasShipsToDisplay, hasPartsToDisplay, showPartsCard, showShipsCard, showToolButtons, anyNeedsRepairs, allConstructionLegal and anyViewable. selfActive and selfActive2 are snapshots of the cards' state before they are written, so shipsCardWasActive and partsCardWasActive describe them better, and they keep the slide-off and slide-on comparisons readable.

The button-row placement repeats one pattern six times. It copies the running value into b, copies a ScreenRect into a local, and takes Mathx.Min. I will fold each of these into a single assignment to highestTop. It reads the same field, starts from base.ScreenRect.Bottom as before, and keeps the argument order (running value first, then the widget's Top). The loop over _addedToolboxes already uses the direct form, so this makes the six toolbox cases consistent with it. Rect is read, never mutated, in these branches, so going through the property directly instead of a local copy does not change anything. screenRect7 and screenRect8 become toolButtonsRect and tutorialBounds. Only tutorialBounds is mutated after being copied from a property (its Bottom is set to the row's Top), and it stays a local copy, as before.

I am keeping the existing control flow, not restructuring it, for example by pulling the toolbox checks into a helper or a list. The ordering matters. The card-state snapshot must be taken before ShipsCard and PartsCard are written, and the slide-on must run after the new widgets are active. A rename-only pass keeps that ordering and makes the change easy to review.

The transition methods name their loop variable item. I will call it widget. The real inconsistency is that TransitionActiveOffLeft and TransitionActiveOnLeft pass -150f, while the right-hand versions pass TWEEN_DISTANCE. Left and right are meant to mirror each other, so the left ones should use -TWEEN_DISTANCE. I still need to check the declared value of TWEEN_DISTANCE. If it is 150, this is purely cosmetic. If it differs, left slides will change distance and become symmetric with right slides, which is the intent, but it should be a conscious change.

Edge cases stay as they are. When the overlay deactivates because the map is fully displayed or nothing is selected, the early path still resets the tutorial bounds and closes toolboxes. Parts still take precedence over ships through showShipsCard requiring !showPartsCard. The repair tooltip fallbacks still check anyNeedsRepairs before allConstructionLegal, so "no repairs needed" wins over "can't repair in combat". No other file should need changes because all of these are locals or private members. UpdatingToolboxButtons still receives the same boolean.

A test should pin down the behaviour table. It should check GlobalGui visibility with each toolbox fully and partially faded in, and parts-over-ships card selection. It should check that Repair and Build are mutually exclusive, including the SuppressRepair case. It should check the button row's Y as the minimum active Top minus the box height, and that left and right transitions use equal and opposite offsets.